When the room list on the dragon new page changes, a row reused at the same index keeps showing the old room's data. The row is treated as current just because its name matches the index. Changed rooms at an unchanged index should be redrawn.

Right now SetData activates the object and then compares gameObject.name with index.ToString(). If they match, it returns false without refreshing. The name is set to the index right after that check, so it works as a cache key. That key only tracks position, not content. Once the page's list changes, a row holding a different room at the same index still matches by name and is skipped. I'll switch the check to the row's _index field. The page will set Index to -1 whenever its list changes, so the next call always misses and redraws. Keeping the early return still saves redraws while scrolling.

The Evrolia and Lorvivio row classes use the same name trick, so I'm changing them the same way. Both the page-side -1 reset and _index being assigned on refresh still need checking. The name assignment can stay for readability, but the comment tying it to the early return goes. A test should change the list, call SetData at the same index, and expect true plus the new data.